The process-access scan still files its findings under the old "reported software" bucket and tags them with its own special evidence kind. Meanwhile the driver, process and prefetch scans now use a shared set of categories and evidence kinds, where live observations are one kind. As a result, "program holds a handle into the game's memory" results are grouped and weighted differently from every other live check, and the module is out of step with the current reporting and game-profile interfaces. Bring it in line with the others. Its current skips, severities and scores should stay as they are.

Today, for each process that holds a handle with memory rights to the game, the module first filters holders. With a known path it skips anything inside the install folder by calling `context.Game.IsInstallPath(path)`. Without a path it keeps only names that look like FiveM or the game. It then tries `context.MatchArtifact` with `EvidenceKind.ProcessAccess` and a `details:` dictionary. If nothing matches, it reports one of three cases: a known overlay that is not trusted, an unsigned or untrusted holder, or a signed holder. All three are filed under `FindingCategory.ReportedSoftware` with the same per-module evidence kind. The sibling modules are moving to a smaller shared vocabulary. Kernel drivers and running processes become `EvidenceKind.Live`, and registry-only service entries become `EvidenceKind.Configuration`. The optional bag argument is now called `metadata:`. A handle observed on a running system is a live observation, so this module should use the same kind.

My plan is to rename in place rather than add a compatibility shim. Keeping `EvidenceKind.ProcessAccess` as an alias for Live would leave two spellings of one concept. Keeping `ReportedSoftware` would hide these findings among unrelated ones. I'll file all three branches under `FindingCategory.ProcessAccess` and pass `EvidenceKind.Live` both to `MatchArtifact` and to `run.Report`. Every call switches from `details:` to `metadata:`. The install-folder test becomes `GameProfile.IsInstallPath(context.Game, path)`. The instance helper on the game object is probably being moved to a static on the profile type; I need to confirm that signature before relying on it.

Nothing else about the behaviour should move. Severities stay Info, High and Info, and scores stay 10, then 75 or 65 depending on write access, then 10. The titles and explanations stay the same. The unsigned branch still hashes the file with `sha256:`, which already uses the lowercase name here, as the updated driver and process modules now do. The null-path case still reports under `$"{name}.exe"` and still skips signature rating.

Other callers of `EvidenceKind.ProcessAccess`, `ReportedSoftware`, `details:` and the old install-path helper probably exist in the files not yet updated. I also need to check any `using BelveVan.Core.Scanning.Evidence` import, since the other modules drop it. A test should build a context with a fake handle holder in each branch. It should assert the category is ProcessAccess, the evidence kind is Live, and the severity and score are unchanged. It should also check that the ctx dictionary arrives as metadata. Finally, it should confirm that a holder whose path lies inside the install folder is still skipped.